When the bargraph 0% scale value is changed while the 100% scale box holds text that is not a valid number (for example empty or half-typed), the meter view throws an exception. Instead, the new offset should still be accepted, and the gain should stay as it was.

In the branch that handles the 0% entry, the code parses txtBGScale0 into CF_BargraphOffset. It then reads txtBGScale100 directly with Single.Parse and recomputes CF_BargraphGain as 100 divided by the difference between the two values. The 100% text skips handle_numeric_entry on purpose, so nothing has validated it at this point. If that box is blank or holds a partial or invalid entry, Single.Parse throws even though the 0% value itself was fine.

I'll switch the 100% read to Single.TryParse and recompute the gain only when it succeeds. The offset is still stored first, so the gain, when it is computed, uses the new offset. I'm not routing through handle_numeric_entry, because the comment says that is avoided deliberately. A test should set a valid 0% value with an unparsable 100% text and check that there is no exception, the offset updates, and the gain is unchanged. A second case with valid text on both sides should still give a gain of 100 over the span. If both values are equal, the division still gives infinity; this change leaves that as it is.